When a download URL carries a query string, the file saved under the download directory gets the query text in its name. Also, when a download is stopped partway, the truncated file stays on disk and is still processed as if complete. Both should be fixed so saved files have clean names and partial downloads don't linger.

Right now, with no mPath set, the name comes from everything after the last '/' in mUrl[i]. So a URL like ".../file.zip?x=1" yields "file.zip?x=1", and '?' is not allowed in a Windows file name, so File.Open probably fails. I'll drop everything from the first '?' before taking the last path segment. Splitting on '?' first and then finding the last '/' also covers a query that itself holds a '/'. A URL with a fragment but no query still keeps the fragment; I'm leaving that alone.

The second problem is what happens after the read loop. Once the stream is closed, the code goes straight on to encryptFile when mEncType isn't none, and then to whatever follows, even when mStop ended the loop early. I'll check mStop right after the stream closes. If it is set, I delete savePath and break out of the URL loop, so a cut-short file is never encrypted or reported done. savePath is either mPath or the built path, so deleting it removes the file that was actually written. Tests should pin down the saved name for a URL with a query, and that a stopped download leaves no file behind.